When a player wins stars in an episode's mini-game and goes back to the episode, the trophies view does not show that mini-game's trophy. A fresh arc's progress records only the episodes, not their mini-games. The result of a mini-game should persist and show in the episode.

ArcProgress.Create walks arc.Episodes, adds each EpisodeId, and builds an EpisodeProgress with only Id and IsLock set. IsLock is true for every episode after the first. MiniGames is never filled from the episode's data, so new progress has no mini-game entries. Stars earned in a mini-game probably have nowhere to land, and the episode's Trophies panel has nothing to list. The fix belongs where the progress is created: seed MiniGames from episode.MiniGames, one MiniGameProgress per entry keyed by its MongoId. Patching it in lazily at result time would scatter the logic. I assume episode.MiniGames is a List, since I'm using ConvertAll and then ToArray. An episode without mini-games needs an empty list, not null, or this will throw.

Progress saved before this change will still lack these entries, and that path still needs a look. The test should play the episode's mini-game to a result and tap next. It should then confirm that the episode's Trophies opens and the "Mini Game/Title" text reads "Simon Says".